The site picker on the come/pay maintenance query form is set up with a generic `LocalDataType.LOCAL` value instead of naming the site table its data comes from. Other forms do the same with their own ad-hoc values. The site pickers should all be configured the same, table-named way, so that site lists behave consistently across forms.

In `FrmComePayMaintainCon`, the form loads `TAB_SITE` rows from SQLite into `dt_site`. When there are rows, it calls `SetButtonEditConfig(dt_site, LocalDataType.LOCAL)` on `ube_QE_USERSITENAME`; whether or not there are rows, it then binds the current user's `OWNER_SITE`. Other forms feed the same `TAB_SITE` data through `LocalDataType.sqlite`, `SqlLite`, `SQLite`, `Mysql`, `LocalQAD`, `NetName`, `SITE` and more, and one passes no type at all. That means the second argument says nothing reliable about the data. I'm standardizing on `LocalDataType.TAB_SITE`, which names the source table. Employee and range pickers get the matching `TAB_EMPLOYEE` and `TAB_RANGE`.

The fix is to pass `TAB_SITE` here and at every other site picker, and not map the old names onto each other. That gives one value per table instead of a pile of aliases. This file's `using CommonBase;` directive is dropped along with the change; I still need to confirm that nothing left in the file uses that namespace. I also need to check that `SetButtonEditConfig` handles `TAB_SITE` in its display and value columns. A test should show that the picker lists the sites and that the user's `OWNER_SITE` still binds.